The FPGA Tx transfer no longer matches the current device model or the FPGA API. It checks the data source against an older enumeration and builds its DMA configuration with a capture type and trigger that the updated FPGA library no longer uses the same way. As a result, buffered Tx vectors may never be sent, or may not be set up correctly, when the user picks the FPGA data source. PerformTx should again load and send Tx vectors whenever the device model's data source is the FPGA path.

PerformTx now runs only when DeviceModel.DataSource equals eDataSource.Dataset, which comes from the older enumeration. The device model probably exposes its data source as the Models.DataSources enumeration, and the tab-state code beside it also compares against DataSources.ThroughFpga. So I'll import Navassa.Periplous.Models and compare against DataSources.ThroughFpga. That check is what lets PerformTx do anything at all, so if it is wrong, the rest of the method never runs. I'll keep the constant on the left, as the surrounding code does.

The DMA configuration asks for FPGA9001_CAPTURE_TX_DATAPORT with trigger FPGA9001_DMA_TRIGGER_SYNC_SW_TIMER. The Rx capture path is moving to FPGA9001_CAPTURE_TYPE_RX_DATA and FPGA9001_DMA_TRIGGER_IMMEDIATE. For Tx there is no data to capture, so I'll set captureType to FPGA9001_CAPTURE_TYPE_DISABLE and use the immediate trigger. I'd rather match the Rx side than look for a software-timer equivalent, because the synchronous start is already handled through dmaEnableSync and the channel-1-triggers-both multi-chip path. I need to confirm that dmaEnableSync together with an immediate trigger still starts both channels together.

The loop over EnabledTxPorts, the TDD skip, the two's-complement conversion and continuous = ContinuousTransfer all stay as they are. Tests should check three things. First, PerformTx sends nothing unless the data source is ThroughFpga. Second, when it does send, the DmaCfg it passes carries the disabled capture type and the immediate trigger. Third, under multi-chip sync, only channel 1 starts the transfer.